The ThingMagic IDS SL block parameter classes are cluttered with leftovers: redundant casts on constant vendor and subtype values, and unused locals in the decoders that compilers warn about. Opaque temporary names hide what each one holds. The classes need tidying so they build without these warnings and read clearly. Their encoding and decoding must stay exactly as they are.

In PARAM_ThingMagicIDSSLBlock1 the constructor stamps VendorIdentifier with 26554 and ParameterSubtype with 123, casting each literal to uint. The literals are non-negative constants, so they convert implicitly and the casts add nothing. The bit-array encoder reuses one temporary, ba0, for both the vendor id and the subtype before copying each into bit_array. That name says nothing, so I'll call it id_ba. In the bit-array decoder, param_reserved_len7, Custom_count and Custom_lst are declared but never read; outer_length and cursorSaved4length stay. Dropping the three unused locals clears the warnings. The same cleanup applies to the sibling PARAM_ThingMagicIDSSLBlock0 (subtype 122) and the SL900A start and end log classes, where startCursor becomes paramType and a separate fieldLen holds the 32-bit StartTime width.

I am keeping the explicit (uint) casts at the ConvertIntToBitArray call sites. The properties are probably typed such that those casts are harmless, and changing call semantics is outside this tidy-up. Everything here is a rename or a deletion, so the encoded bytes must not change. Before deleting a local I need to confirm that nothing later in each decoder reads it. A round-trip test should encode a Block1 instance and check the 32-bit vendor id 26554 and subtype 123 at their offsets. It should then decode the result and get equal values back, and confirm that a header with a wrong vendor or subtype is still rejected.